The helper that closes a chat room is named CloseRoomWithOtWithoutLeaving. The name has a typo ("Ot" for "Or"), and it describes the wrong choice: callers pick whether the room is also removed, not whether it is left. Anyone reading the context-menu and keyboard handlers is misled about what the boolean means. The name should say what the method does, and behaviour should stay the same.

CloseRoomWithOtWithoutLeaving takes a NodeRoom and a bool named remove. It shows a FrmLeaving dialog, and on OK it records the room in _roomsForCloseWithOrWithoutRemoving. Both the "leave" and the "remove" paths go through the leaving dialog, so leaving always happens. The flag only decides whether the room is also removed. The dictionary name already says "WithOrWithoutRemoving", so the method name is the odd one out. The cause is a typo plus a name that describes the wrong choice. I'll rename it to CloseRoomWithOrWithoutRemoving to match the field and the parameter. I'm not adding a separate Leave/Remove pair, because one method with the flag already serves both paths cleanly.

The method is private, so the callers to update are in this class. They are the LeavePart and RoomRemove context-menu handlers, which pass false and true, and the key handler, where Keys.Pause passes false and Keys.Delete passes true. Those boolean arguments must not change. I'm also tidying nearby names in other files: UpdateNoteText becomes UpdateNodeText, and AddNode's underscore-prefixed parameters and locals lose the underscores. There is also a small simplification in the spying project. This is a pure rename, so the compiler catches any missed reference, and I'll still grep for the old name in case reflection or designer files mention it. A test, if any, should check that Pause and the Leave menu close without removing, and that Delete and Remove close with removing.